Asking for a chromatogram over a time range from an AIA/CDF file returns arrays as long as the whole run. Scans outside the range show up as zero times and zero intensities. Anyone plotting or processing the TIC sees bogus zero points. The result should hold only the scans that fall inside the requested window, in order, with matching times and intensities.

Right now the TIC reader allocates timesInMinutes and intensities at m_nScans, the full scan count. It writes each accepted scan at its file position, index, so slots for scans outside the window stay 0.0. The count lm_nscans is tracked but never used to shape the output. The zeros are therefore spread through the arrays wherever the skipped scans sit. I could filter the zeros out afterwards, but a genuine zero intensity would make that unreliable. Instead I write each accepted scan at position lm_nscans, still reading retintensities[index]. This packs the arrays from the front, and I cut both down to lm_nscans with Array.Resize at the very end. The existing intensity scaling loop runs to m_nScans before the resize. Past lm_nscans it only multiplies the trailing zeros, so it stays harmless. An empty window gives empty arrays.

The other reader in the sibling namespace already fills its arrays compactly up to nScans, so it only needs the same resize after its loop. The start and end time handling stays as it is. A test should translate a run to CDF, ask for the range 1.4:2.6, and check for exactly the times 1.5, 2.0 and 2.5 with intensities 700, 800 and 900. It should also confirm that no padding is left.